The two averaged-absorption properties on GuiGarrison, one for hull plating and one for shields, use local names like num, val1 and val2. That makes them hard to read. A reader has to work out that the first value is an absorption figure, the second is hull weakness, and the counter is the number of ships. These getters feed the garrison's displayed defensive stats, so they should read clearly. Please make them self-explanatory without changing what they compute, including returning 0 for a garrison with no ships.

Both getters walk Garrison.ShipsIncludingHero. For each ship they read an absorption property from ship.ShipDesign.Ship. One getter reads HullPlatingAbsorption and the other reads ShieldAbsorption, and both also read HullWeakness. When the sum of the two is positive, the getter adds absorption divided by that sum to an accumulator. It counts every ship either way, and finally returns the accumulator divided by the count, or 0 if the count is 0. The logic is fine. The problem is only the names val1, val2 and num, which hide what each value means. That matters most here, because the two getters differ only in which absorption property they read.

I plan a pure rename. val1 becomes absorption, val2 becomes weakness, and num becomes shipCount, in both getters, so they stay parallel and the one real difference stands out. I could pull the shared loop into a helper that takes the property to read, and the duplication invites that. But it changes structure rather than names, so I'll keep this step to naming. The existing comment about an empty garrison returning 0 already explains the guard, so I leave it alone.

Edge cases to keep exactly as they are: ships whose absorption plus weakness is not positive add nothing but still count toward shipCount, which pulls the average down. An empty garrison still returns 0. These names are locals, so no other code should need changes. A quick search for uses of these two properties would still confirm that. A test, if one is added, should pin the average over a mixed garrison, including a ship whose absorption plus weakness is zero, and the 0 result for an empty garrison, so any later refactor keeps the same numbers.